When a commitment change order detail line carries a commitment item index but has no job, validation lets it through whenever the amount is non-zero. The job should be required whenever a commitment item index is given. An amount of 0 should stay acceptable, because lines built from a commitment item carry no amount.

Today ValidateCommitmentItem throws only when three things hold together: Amount equals a default double, Job is null or empty, and CommitmentItemIndex is not the default double. Because Amount is part of that conjunction, a line with an index and a non-zero amount but no job passes silently. That is the hole. At the same time, a zero amount on its own is legitimate, since lines created from a commitment item have none. So the amount check should not become a separate requirement either. I'm dropping Amount from the condition entirely, so the rule becomes "index supplied implies job required". I considered requiring both job and amount, which is what the message name suggests, but that would reject valid zero-amount lines.

The exception still uses JobAndAmountRequiredCIIndexSupplied. Its text probably still mentions amount, so it needs a look and may need rewording. Tests should cover four cases. An index with no job and a non-zero amount throws. An index with no job and a zero amount throws. An index with a job and a zero amount passes. No index and no job passes.